The one-dimensional SPL output buffer in the SPL calculation is allocated through an unqualified Alloc_emxArray_real_T call. It should use the shared marshaller helper that builds a 1 x length emxArray from a double[]. That way the native routine gets a correctly shaped header, and the call keeps resolving now that the marshaller signatures are changing.

Next to this allocation, testpoints_ptr and norm_FRs_ptr pass double[,] arrays to an unqualified Alloc_emxArray_real_T. SPLs_ptr is the one that passes a plain double[] of length testPointsNum. In this class, the unqualified name probably binds to local two-dimensional overloads. The shared one-dimensional version, Alloc_emxArray_real_T(this double[] raw), sets numDimensions to 2; the doc comment that describes the shape as 1 x length belongs to Alloc_emxArray_char_T. That shared version is now an extension method, and the SPL buffer should bind to it unambiguously.

I could write it as an extension call on the new array. That depends on the right using being present in this file, which I still need to check. It also reads less clearly next to the unqualified 2D calls. Qualifying it as Common.Alloc_emxArray_real_T names the helper outright, and the 2D allocations stay as they are.

The same header shape assumption should hold wherever the native code reads SPLs. A test should run the SPL calculation and read SPLs back. It should check that there are testPointsNum values and that the header reports the 1 x testPointsNum shape the helper writes. It should also check that the buffer is still released cleanly through Release_emxArray.